The admin client connector tests still point at the old numbered project folder 001_SelnoMexTaraAdminClient. The projects have been renamed, so that path no longer matches the layout. The tests should find the admin client's bin/Debug under its new folder name, SelnoMex.Tara.AdminClient.

AdminClientConnectorsTests builds AdminClientDir as RuntimeBSManager.RuntimeDir plus "/../001_SelnoMexTaraAdminClient/bin/Debug" and resolves it with Path.GetFullPath. The doc comment on the class names the same folder. The numbered prefixes are being dropped across the solution: the migration tool test now uses SelleTraConfigurationMigrationTool, and the Livelink host config theories use Selnomex.Tara.TaraWeb and Selnomex.Tara.TaraService. So this folder is probably now SelnoMex.Tara.AdminClient, and the old path resolves to a directory that no longer exists. The plug-ins the admin client loads by name from its own folder would then not be found.

I will only change the folder segment, in both the field and the summary, and keep the relative "/../" form and the bin/Debug suffix. The new name has to match the real folder's spelling and casing exactly, and the uppercase M in SelnoMex differs from the Selnomex spelling used elsewhere. On a case-sensitive file system that difference would matter, so I need to check the folder on disk. After the change, a test should confirm that AdminClientDir exists and contains the admin client build output.